The nano gum popup refers to managers, functions, item handlers, tables and slot stores by its own names, such as SYSTEM, PACKET, INVENTORY, TABLE_GET, C2S_ITEM and the c2s_ITEM_* and C2S_ITEM_* requests. Nothing on CnEvent maps these names to the numbers the table manager, the game frame and the user container expect. As a result, the popup cannot look up item rows, check the bag, or send its use, trade, vendor, mail and stall requests. Those names need to resolve to the right managers and handlers so the popup works in every mode it appears in.

CnEvent already maps the unequip popup's names through a nested E_DETAIL class and carries a GUI value of 2 nearby. It has nothing for the gum popup's manager names, its system functions, its game-frame functions or its per-mode item handlers. The popup's calls probably fail to resolve because of that. Related files are getting the rest of the vocabulary: Tables.Tables_Number, CnInventory.eType, eEquipPosition, cnItemTable.eItemType, InventoryManagerScript.eInventoryCMD and GlobalManager.GAME_MANAGER. The CnEvent side has to supply TYPE, SYSTEM, NET and INT.

I follow the E_DETAIL pattern and add nested static classes of int constants. Wherever a real enum exists, I derive the value from it with a cast: TableContainer.FuncType for the whole-table and single-row lookups, UserContainer.FuncType.ReceiveSlot for the slot store, and the FuncType enums of CnEquip, cnVendor, cnTrade, EmailMode and cnStore for the INT handlers. If those enums are renumbered, the names follow them. Copying the numbers instead would drift silently. The manager numbers 1, 2 and 5 and the game-frame functions 3 and 26 don't have an enum I can point at, so I write them as literals and document their meaning.

The INT handlers are the delicate part. They share one number space per mode, so each name has to point at the handler of the mode the popup is drawn in. That is how c2s_ITEM_MOVE becomes the vendor's RecentBuy and C2S_ITEM_SEND_MAIL becomes EmailMode's ArrangeItem, even though those pairings don't read naturally. Two names can end up with equal values across modes, and that is fine. I still need to check that every referenced FuncType member exists under the exact spelling. A test should confirm each constant equals its source enum member, and that TYPE.SYSTEM, PACKET and INVENTORY, and NET.C2S_ITEM and LOCAL_BUTTON_ANALY, reach the manager and function the popup expects.